The service order form's doc comments and inline comments are written in Portuguese. The same is true of the neighbouring product, kit, variation grid and service quote forms. Anyone who reads the code in English cannot easily follow what handlers such as the delivery, conclusion, printing and photo buttons are meant to do. I want these comments in plain English, keeping the exact meaning of each one: the conditions, the fields and the named forms. No code behaviour should change. The user-facing message texts stay in Portuguese, because end users see them.

The code-behind for frmOrdemServico documents nearly every non-trivial handler with an XML summary or a short inline comment, and all of them are in Portuguese. Some describe keyboard filters, such as valor_KeyUp acting like a cash register and numero_KeyUp keeping only digits and Backspace. Others describe lookups: the chosen customer in lblCodCliente_TextChanged, the people search in Button1_Click, and the contract equipment in Button6_Click. The rest cover workflow rules like btnConclusao_Click, btnEntrega_Click and btnImprimir_Click. The intent is sound. The problem is only the language, because English readers are locked out of the rules these comments encode.

I will translate the comments in place and leave the code alone. I will not rewrite the comments to say more or less than they do now. They are compact statements of behaviour, and any drift in meaning would make them less trustworthy than no comment at all. Each translation therefore keeps every condition. Concluding needs rbtAprovado checked, and with no date given it concludes today and saves. Delivery records the date, the recipient, who delivered, whether it was on site and whether it was paid on pickup. When paid on pickup, frmFechaOS receives the amount, and cancelling that closing undoes the delivery. For printing, the receipts need the delivery and the certificate needs the conclusion, and the order goes to the coupon printer when Cupom is checked.

Domain terms need consistent choices across the related files, since the product, kit, variation grid and budget forms get the same treatment. "O.S." becomes "order", "orçamento" becomes "quote", "acréscimo" becomes "surcharge" and "adiantamento" becomes "advance". Control and form names stay as they are, including cboPrint, frmFechaOS, picfoto1 and txtFoto1, and so does the UI caption Cupom, because the reader has to match these against the designer. Names are not translated in any way.

Some edge cases need care. The XML entities in the product form's summary must survive as escaped text. Multi-line summaries can grow a line when English runs longer, and that is fine. The cashier-style description mentions reais, and I keep that because the values are in Brazilian currency. The numeric example in the quote form's summary keeps its figures and its comma decimal format, because that is how the screen shows them. Msgbox texts such as "Telefone do contato atualizado" and "Informe a foto" stay in Portuguese, since they are user-facing and out of scope.

Beyond this file, the sibling forms get the same translation, and the partial classes of frmOrdemServico and frmOrcamentoServ probably have more comments that still need a look so the codebase ends up in one language. Nothing else has to change. No signatures, handlers or strings the program compares against are touched.

There is no behaviour to test. The check that matters is that the project still builds with the XML documentation intact, with summaries well-formed and entities valid. A review of the changed lines should confirm that only comment lines differ. Beyond that, a reviewer who reads both languages should spot-check that each English summary states the same conditions as the Portuguese it replaces.